A lighter body that is flagged as unable to absorb can still start absorbing a heavier one. Also, when two bodies absorb each other at once, the two directions share one tracked entry, so when one direction ends it wipes out the record of the other. Each direction should be tracked and end on its own, and the absorb flag should be honoured.

Today AbsorbtionData.GetHashCode adds the donor's and absorber's hash codes, so (A, B) and (B, A) collapse onto one key in _absorbtionsCurrent. When the coroutine for one direction finishes, it removes by that key and so also drops the entry for the reverse direction that is still running. The IsActingAbsorbtion lookup then says the pair is no longer absorbing, and probably the same direction can get started a second time. The summed key can also collide for unrelated pairs. In the controller, the check for the light object only looks at AbsorbOnlySmaller and the heavy object's CanBeAbsorbed, never at lightObj.CanAbsorb, so a hole with CanAbsorb false still becomes the absorber.

I'll make the key depend on order with HashCode.Combine, so each direction gets its own entry and removal touches only that one. I'll also update the doc comment and the removal comment to match. Then I'll add lightObj.CanAbsorb to the light-object condition. A test should check two things. First, a hole with CanAbsorb false never shows up as an absorber. Second, after one side of a mutual pair stops, the other still reports IsActingAbsorbtion and has been started only once.